The ECG rhythm resource strings in ResourceLib carry a misspelled name: ecgCalse1 through ecgCalse7. The pupil strings next to them use the correct pupilCase1 pattern. The typo spreads to every place that maps an ECG index to its display text and back, and to the code that sends the initial scenario and derives heart rate from the selected rhythm. Please give these seven resources consistent names matching the pupil ones, so the code reads cleanly. Runtime behaviour must not change.

In this file, one method switches on an index from 0 to 6 and returns ResourceLib.ecgCalse1 through ecgCalse7, with null for anything else. The reverse method compares text.ToString() against each string in turn and returns the first matching index. Elsewhere, the Bluetooth send paths pass ResourceLib.ecgCalse1 into ScenarioDescription.ECG. The heart-rate block picks a rate and IsPeriodic by calling ecg.Equals against ecgCalse2 through ecgCalse7. The only problem is the "Calse" spelling, which doesn't match pupilCase1 and reads like a mistake.

I'll rename the entries to ecgCase1 through ecgCase7 in the resource definition and its generated accessor class. Then I'll update every reference: the two mappings here, the two initial-send arrays, and the heart-rate chain. I'm not adding alias properties under the old names. The strongly typed ResourceLib properties are used inside the project, so the compiler will flag any reference I miss. The values of the strings don't change, only their keys, so any translated resource files probably need their keys renamed too. I still need to check whether any code looks strings up by the literal key name through a ResourceManager. The compiler won't catch those.

Behaviour has to stay identical. The switch keeps its default of null, and the if/else chain keeps its order. The existing comment still holds: if two resource strings are equal, the earlier index wins. A useful test is a round trip over indices 0 to 6. Each index should map to a string and back to the same index, and an out-of-range index should give null. A second test should confirm the heart-rate values stay the same for each rhythm string.